The work order view models wrap every count fetched from the work order service in a conversion to int before assigning it to bound properties such as NotesCount, MaterialsCount, PurchaseOrdersCount, ImagesCount, OtherChargesCount, CustomItemsCount, SiteEquipmentsCount, SiteContactsCount and FormsCount. The conversions add noise, and a comment that only restates the conversion adds more. They also hide what type the service actually returns. The count calls should read as plain awaited assignments, with the service's own result type matching the int properties, in both the sync handler and the initial load.

Today, in the sync handler, each case for WorkOrderSyncKey (Notes, Material, PurchaseOrders, Documents, OtherCharges, CustomTimeEntryItems) and for SiteSyncKey (SiteEquipments, SiteContact, Form) awaits a count method on WorkOrderService. It passes the awaited result through Convert.ToInt32 and assigns it to an int-backed property. Under the Notes case label there is a two-line comment saying only that Convert.ToInt32 turns the service result into an int. The other view model that loads these counts up front does the same thing for the same calls.

The conversion exists because the count methods' return type was not treated as int at these call sites. Wrapping each call is a weak way to handle that. It compiles for almost any return type. If a method returns a wider numeric type, an oversized value raises an overflow at run time rather than a compile error. It also makes readers wonder what the service actually hands back. I want the count methods to return int and the call sites to assign the awaited value directly. That way the compiler checks that the types match. If a method is widened later, that becomes a build error at these lines instead of a silent conversion.

I prefer this to keeping the conversions and merely dropping the comment. The conversions themselves are the problem, not just their explanation. I also prefer it to adding a helper that converts in one place, which would keep the same loose typing under a new name. So the comment goes along with every Convert.ToInt32 around a service count call, in this handler and in the initial load path of the other view model, so that both places read the same way.

One conversion deliberately stays. In the SiteSyncKey.History case, HistoryWorkOrderCount is set from Convert.ToInt32(historyList?.Count). That argument is a nullable int. Convert.ToInt32 maps null to 0, which covers the case where GetHistoryWorkOrdersForJobSite returns no list. Removing it would not compile and would lose that fallback. The other lines that follow the count assignments stay as they are, such as the HasMaterialsWithoutPhase and HasOtherChargesWithoutPhase flags and CanNavigateToSiteContactSelection, which still compares SiteContactsCount with 0.

Before I do this I still need to look at each count method: GetWorkOrderNotesCount, GetWorkOrderMaterialsCount, GetWorkOrderPurchaseOrdersCount, GetWorkOrderDocumentsCount, GetWorkOrderOtherChargesCount, GetWorkOrderCustomItemsCount, GetWorkOrderSiteEquipmentCount, GetWorkOrderSiteContactsCount and GetWorkOrderFormsCount. Each must be declared on the service as returning an int task. Any that returns a wider or nullable type needs its signature and implementation brought to int, along with any fakes or mocks of the service. Whether an implementation could yield null where a conversion used to map it to 0 also needs a check. The direct assignment would no longer absorb that. Other callers of these methods probably exist outside these two view models and should be searched for.

A test should fix that each sync key still updates the right property with the value the service returns. For example, a stubbed GetWorkOrderNotesCount returning a known number should end up in NotesCount after a Notes sync, and likewise for materials, purchase orders, documents, other charges, custom items, site equipment, site contacts and forms. It should also check that CanNavigateToSiteContactSelection is false for a job work order or for a contact count of 0, and true otherwise. Finally, it should check that a History sync with a null list sets HistoryWorkOrderCount to 0.